The slow-motion test only checks that a single battery slows time and that speed returns to normal. Nothing checks that picking up a second slow-motion battery while slowed starts the five seconds again, instead of the first battery's timer restoring normal speed early.

The test currently triggers slow motion and checks the effects: lens distortion intensity, audio mixer pitch of 0.65 and the SlowMoVignette alpha. It then waits up to 10 for Time.timeScale to return to 1. That would still pass if a second pickup never extended the effect, or if the first pickup's pending return to speed fired partway through the second one. I want the test to cover that overlap. I call Manager.HitSlowMO() again while already slowed and wait 3 seconds. Then I assert that Time.timeScale is still 0.65, which should fail if the earlier return to speed had not been called off.

I probably should not test this through a duplicate pickup object, because calling the manager directly keeps the test focused on the timer. The recovery now takes longer, so the RunUntil limit goes from 10 to 20. The later pitch check and the PermSlowMo part stay the same. I still need to confirm that the manager really cancels the earlier restore. If it does not, this test exposes that.